When the application shuts down, it saves the skin name and the search-date option, but not the user's matrix panel settings. Those settings are lost on exit and come back at their defaults on the next launch. They should be kept across restarts like the other options.

In the shutdown path, the code writes the skin name back into m_UCOM and then calls SetSystemOption to persist op_skin_name and op_SearchDate under option_user_set. After that it stops the serial timer and waits before closing the port. The matrix panel options in m_UCOM.gsu_Option_Matrix_Panel are never written anywhere during shutdown, so changes the user makes to them do not survive a restart. The data access object already has fuSetOptionForMatrix, which takes the whole array. I will call that rather than trying to squeeze a multi-dimensional array into single SetSystemOption key/value pairs.

I only call it when GetLength(0) is greater than zero, so an empty panel array does not overwrite stored settings with nothing. If the array can be null here, that check would throw, so I still need to check how it is initialised. The save stays grouped with the other option writes and runs before the port teardown. A test should change a matrix panel option, close the app, reopen it, and confirm the value is restored. A second test should confirm that an empty array leaves the stored values untouched.